The map generator's drawing code uses misleading names. The method that draws one layout node has a plural name, so a reader expects it to handle a collection. In the position conversion, the local holding the fraction of canvas left empty on each side of the draw area is called "normalized", which hides what it means. Please rename these so each name says what it does, with no change to the drawn result. The draw-order loops and the worked example in the position conversion comment should stay easy to follow.

Right now `Draw` loops over `layout.nodes` three times. It draws neutral nodes first, then settlements, then players, and each pass calls `DrawNodes(x)` on a single `MapGeneratorLayoutNode`. The method takes one node and picks that node's sprite and border sprite from `_settings` based on `IsPlayer` and `IsSettlements`. So the plural name is simply wrong. I'll rename it to `DrawNode` and update the three call sites. It's private, so any other callers would be in this class. I'll still search the file in case it's called anywhere else.

In `ConvertPosition`, `normalized` holds `(1 - _settings.drawArea) * 0.5f`. That is half of the unused fraction, meaning the margin on each side as a fraction of the canvas. It is then multiplied by `rect.width` and `rect.height` to shift the lerped center into the inset area. Calling it `margin` matches how the doc comment's arithmetic reads. I prefer renaming over adding a comment, because the name appears in both coordinate lines.

This is a pure rename, so pixel positions and draw order must stay the same. Every expression keeps its operands, and only the identifiers change. Because of that, I'm not restructuring the loops into a single sorted pass, even though that might seem tidier. The three loops encode stacking order on purpose, as the comment says. A quick check is to run the generator with a fixed layout before and after and compare node positions, or to compare `ConvertPosition` outputs for a few min/max points. No other files change alongside this one, so only this file needs a look to confirm nothing refers to the old method name.